The special duty window's subject, class, teacher and room pick lists ask the department services for entities using relation options whose names say little about what comes back. "Parent" and "Flat", and "Real" for teachers, leave a reader guessing which entities a call returns. The pick lists are meant to show the active department's entries together with entries that have no department at all, and each call should say so plainly. The wanted outcome is that every department-filtered query states its filtering intent by name, so the calls can be read and reviewed without opening the services.

Each item provider in this window reads the active department from `DepartmentService.GetActiveDepartment()`. It then asks the matching service for its entities: `GetSubjectsByDepartment`, `GetClassesByDepartment` and `GetTeachersByDepartment` with `DepartmentRelation.Parent`, and `GetRoomsByDepartment` with `RoomDepartmentRelation.Parent`. The results go into the matching item provider. Nothing at these call sites says what "Parent" means. The comment above the subject query only repeats that Parent is passed along with the department. What these combos need is the department's own entities plus the ones not tied to any department, and the option name should state that.

I am renaming the relation members so that they describe results rather than hint at a hierarchy. `Parent` becomes `IncludeDepartmentless`, and `Flat` becomes a department-only member spelled `DeparmentOnly`. Rooms have their own `RoomDepartmentRelation`, so it gets the same treatment and the room provider moves in step with the other three. I considered keeping the old names and adding documentation. I rejected that because the ambiguity sits at every call site, and a doc comment on the enum does not help someone reading this window. The comment here changes to name the new member.

Other callers must follow. In this window, the class list used for filling the class combo passes `Flat` and moves to the department-only member. The concrete-teacher query moves from `TeacherConcreteness.Real` to `ConcreteTeachersOnly`. The entity selector currently calls the by-department methods with no relation argument, and it will pass the department-only member explicitly. That way the default, which is probably going away or changing, no longer decides its behavior. Other code that still uses the old names needs a search before this builds.

For tests, I want to pin down what each pick list contains. Subject, class, teacher and room providers should return the active department's entities and also department-less ones. The department-only queries used by the selector and the class combo should return only the given department's entities. If the rename is meant to keep behavior unchanged, the same fixtures should give identical results before and after.